The recording tests carry their own private dialog-answering helper, which duplicates the shared one in the UI test support module. The private helper answers each dialog by its caption, for example Yes to stopping the AVI export and No to playing the written file, and falls back to the dialog's default button. The shared helper can only try a fixed list of button texts and otherwise closes the dialog. The shared helper should cover the caption-driven case so the recording tests can drop their private copy and use it.

Today AnswerDialogs polls open forms on a timer and skips those open before the action started. For each new one it records caption and message, runs prepare, then clicks the button for the first entry in answers that matches a button's text, with ampersands stripped, and otherwise closes the form. RecordingTests has its own Answer sub. That sub picks the button named by a caption-to-text function such as NoPlayer, else presses AcceptButton, else closes. It looks only at the form's direct Controls, compares text without stripping ampersands, and filters out ReplayForm explicitly.

I'll add an optional answerFor parameter to AnswerDialogs instead of a separate function, so the snapshot-based filtering, message capture and prepare hook all carry over. When answerFor returns a text for the caption, that text goes to the front of the candidate list ahead of answers. When no candidate matches and answerFor was supplied, the helper falls back to TryCast(f.AcceptButton, Button). I keep that fallback tied to answerFor so existing callers, which expect a close, behave exactly as now. The TryCast matters because AcceptButton is an IButtonControl. When answerFor returns Nothing, only answers apply. Replay callers can pass an empty answers array. ReplayForm no longer needs special exclusion, probably because it is already open in the before snapshot when the save is clicked, though that needs a check.

In RecordingTests I remove Answer and switch its callers to AnswerDialogs with answerFor:=AddressOf NoPlayer. I also update NoPlayer's comment to say that other dialogs get their default button. A test should check three things. The named button wins for a known caption. An unknown caption presses the default button. Without answerFor, a dialog with no matching button is still closed.